The attribute picker controls in DorteRen.Database still point at types in their old namespaces. The database field and the DB property use SolneNix.QuabeRex.SingleDatabase, and the tree view is expected under DorteRen.Database.Common. After the reorganisation these references no longer resolve to the right types. The controls should build and bind to the project's own database class and the shared tree view.

CompAttrPicker keeps its database in m_DB, typed as SolneNix.QuabeRex.SingleDatabase, and its public DB property uses that same type. Inside DorteRen.Database, the project's own SingleDatabase derives from SolneNix.QuabeRex.QuabeRex and is now being split into partial pieces. So the picker should hold DorteRen.Database.SingleDatabase. Then callers can pass the project's instance and reach its members without a cast. The tree control is declared and built as DorteRen.Database.Common.ArrowTreeView, but ArrowTreeView now belongs to DorteRen.Utility. I am fully qualifying both the field and the construction in InitializeComponent, matching CompAttrPicker2.

I am writing full names rather than adding using directives. InitializeComponent is designer-generated code, and both SolneNix.QuabeRex and DorteRen.Database can expose a SingleDatabase, so a short name could bind to the wrong type. The same cleanup also drops stale usings elsewhere, such as OPCE.Database and package.core. ConsoleUser is removed from one SingleDatabase part. I still need to check whether the other partial part or the base class provides it. Any code that sets DB on this picker also needs a look, because it must now pass the derived type. A build check should confirm the designer still loads and that DB accepts a DorteRen.Database.SingleDatabase.